The price discount business object uses override names that no longer describe what the methods do. "CanRemove" and "RemoveById" open the edit dialog, "ValidateState" is the save step, "OpenForm" shows the editor, and "OnStateChanged" is cleanup. The other business objects are moving to one shared set of lifecycle names: edit, create, load record, save, delete, show edit form, initialize, validate and release resources. This class needs to follow that set so that it keeps overriding the shared base correctly and reads like its siblings. Its behaviour must stay exactly the same.

PriceDiscount derives from BusinessObject and overrides the usual lifecycle hooks. Each override runs the base call first, and all but InitializeDefaults and OnStateChanged return false if that fails. The parameterless "CanRemove" just opens the form. "RemoveById" finds the record by ID, shows ErrorMessage if the lookup fails, then opens the form. "CreateFromId" does the same lookup, then sets IsNew, reapplies defaults with true and opens the form. "FindObject" records a log operation. "ValidateState" checks CheckIsLockAllowForObject. "RemoveByIdWithFlag" finds the record and then calls DeleteLogOperation. "OpenForm" builds a PriceEditForm. The protected side has "InitializeDefaults", which sets DecimalDigits to 4, plus "CheckInitialized" and "OnStateChanged", which only defer to the base.

The trouble is the names. The other business objects, such as LogImport and AgendaObject, are being moved to a single vocabulary: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool) and Validate(). I expect the BusinessObject base to expose these virtuals, but I still need to check that before relying on it. If it does, every override here has to carry the matching name, or it stops compiling as an override. Apart from that, names like "CanRemove" for a method that opens an editor make the class misleading to read.

I'll rename in place and leave every body alone. One alternative is to keep the old methods and add thin new overrides that forward to them. That leaves two names for each step and keeps the misleading names visible. Another is to rename only the public entry points, but the protected hooks belong to the same contract. So I'm mapping all ten onto the shared names:
- "CanRemove" becomes Edit().
- "RemoveById" becomes Edit(Guid).
- "CreateFromId" becomes Create(Guid).
- "FindObject" becomes LoadRecord(Guid).
- "ValidateState" becomes Save().
- "RemoveByIdWithFlag" becomes Delete(Guid, Boolean).
- "OpenForm" becomes ShowEditForm().
- "InitializeDefaults" becomes Initialize(Boolean).
- "CheckInitialized" becomes Validate().
- "OnStateChanged" becomes ReleaseResources(Boolean).

The internal call sites have to follow. The constructor's default call becomes Initialize(false). Each lookup becomes LoadRecord. Each form opening becomes ShowEditForm, including the one in the in-memory editing path that sets IsInnerObject and InnerObjectDataRow before showing the dialog. Each base call must use the new names as well, so the "call base first" chain is preserved.

Overloading needs care. Edit() and Edit(Guid) now share a name, so I have to confirm each one still binds to the right base overload. The same goes for Delete, whose second parameter keeps the name ADeleteTable. Save() still only performs the lock check and returns true, and LoadRecord still calls SaveLogOperation. I'm not changing either behaviour here. Other callers of the old names elsewhere in the project probably exist, especially anything that calls OpenForm or the removal methods directly on this type. Those need a search and update in the same pass, along with the base class itself.

A test should pin down behaviour that the rename must not shift. Edit(Guid) with an unknown ID should show the error and return false without opening the form. Create(Guid) should leave IsNew true and DecimalDigits at 4 before the form opens. Delete should refuse when LoadRecord fails and otherwise return the result of DeleteLogOperation. Save should return false whenever the lock check fails. A compile-level check that every override resolves against the base covers the rest.